The account's property address, owner address and "first property" lookup are supposed to come from the lowest-ID rental property once the collection is sorted by RentalPropertyID. They appear not to reliably pick that property. The Return page's property picker shows these addresses, so they need to be correct.

Each of the three members sorts RentalProperties in place by "RentalPropertyID" and then takes RentalProperties(0). That call goes through the collection's default member. I suspect that member is not a plain positional index into the sorted list. It may look an item up some other way, such as by key, so after the sort the code probably does not get the item at position 0. The collection's Items list is positional, and the collection class already uses that list, as in MyBase.Items.ToList(). So I will read element 0 through Items in all three places. I won't change the default indexer itself, because other callers may depend on how it behaves now.

The guards stay as they are. The property members return "N/A" when there are no properties, and the function that returns the property returns Nothing when RentalProperties.Count is 0. A test should check "N/A" on an empty account. It should then add two properties and assert that PropertyFullAddress is the lower-ID property's address. That needs the account's cached RentalProperties collection to pick up properties saved after it was first loaded, which still needs checking.